The ChartEvents connection-point code in the Excel interop namespace carries redundant noise that makes it harder to read and review next to its sibling event providers. Init casts the connection point it gets back to the type it already has. Every remove handler, for all chart events from Activate through RemoteSeriesChange, compares the result of the delegate's Equals call to true. I want this noise gone so the code reads plainly and matches the cleanup going on in the other Excel event providers. Adding, raising and removing handlers must behave exactly as they do now.

Today Init looks up the connection point with FindConnectionPoint, passing the event interface GUID by reference and receiving the point through an out parameter. It then stores that result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and creates a fresh ArrayList for the sink helpers. Each remove accessor walks m_aEventSinkHelpers and casts each entry to ChartEvents_SinkHelper. It looks for the helper whose delegate field for that event is non-null and equal to the handler being removed. On a match it removes that entry and calls Unadvise with the helper's cookie.

None of this is wrong. It is just wordier than it needs to be. The out parameter FindConnectionPoint fills in is, as far as I can tell, already typed as the ComTypes IConnectionPoint, so the cast converts nothing. Before dropping it, I want to confirm the declaration of pConnectionPoint in Init. If it were declared as object or as some other interface, dropping the cast would break the build instead of being a no-op. Delegate.Equals returns bool, so writing "== true" after it adds a comparison that reads like a tri-state check but cannot be one. Removing it leaves the condition's meaning untouched.

I considered a deeper refactor. The fifteen remove accessors are near copies of each other, differing only in which m_...Delegate field they inspect. Folding them into one shared helper would cut a lot of repetition. But that changes structure and risks subtle differences in locking and in when the list and connection point are reset, and this pass is meant to be purely cosmetic. So I keep the per-event blocks as they are and make the same two edits consistently. Those edits are dropping the cast in Init and the "== true" in every remove loop. The same edits are being made in the sibling providers, where they also drop casts to object on the argument to Advise and a leftover using directive. Keeping every provider in the same shape matters more here than shrinking any one of them.

On edge cases, the null check on the delegate field still comes first and is still joined with a short-circuiting "&&". A helper created for a different event, whose field for this event is null, is skipped before Equals is ever called. Equals against a handler of the same delegate type compares target and method exactly as before. So a handler that was never added still finds no match and leaves the list and the cookies alone. The loop bounds, the RemoveAt by index, and the Unadvise with the matched helper's cookie are not touched. Init still builds a new list every time it runs, as its comment describes.

Nothing else in this file needs to change to keep it compiling. The fields keep their types, and the helpers' delegate fields are only read, not retyped. I still want to build the whole project, to catch any place where the connection point local turns out to be typed differently than I expect.

For tests, I want to pin down behavior rather than syntax. Adding a handler for one event and then removing it should call Unadvise once with that helper's cookie and take its entry out of the list. Removing a handler that was never added should leave the list as it was. With handlers on two different events, removing one should not touch the other's helper, which exercises the null-field skip. If Init's lookup fails, the add should still fail before any helper is listed, just as the comments describe.